In the calendar items service, the date-filtering method builds its filtered list into a throwaway local variable on both the cached-key path and the fetched-data path, only to return it on the next line. This is noise that obscures the logic. Tidy it up without changing behaviour.

The lookup method has two branches. When HasValidKey(key) is true it filters this[key] to items whose StartEventDate.Date equals the requested date. Otherwise it works from calendarResult, apparently signalling RequestPending with a ShowLoaderEvent(false) along the way, and applies the same filter. In both branches the filtered list goes into a local (result or response) that is returned immediately and used nowhere else. The locals add lines and two different names for the same thing without adding clarity.

I'll return the Where(...).ToList() expression directly in each branch. The filter, the comparison on the date part only, the materialization into a list, and the loader event all stay exactly as they are, so callers see no difference. I'm not merging the two branches or pulling the shared predicate into a helper, since that would be a larger reshaping than this cleanup needs. Existing tests for date matching, time-of-day being ignored, and both the cached and the fetched path should pass unchanged. No new test is needed.